Two problems in the family/type view model. The fallback to the exclude-categories family set only takes effect on one branch, so in other cases the hash can stay empty. Also, selecting a type in a family document runs project-only element lookup logic. Both should behave correctly.

Right now the check that replaces an empty or null `_familyHash` with `familyHashForExcludeCategories` sits inside the try block, after the code that may add `ElementIdWrapper.Create(-2009600L)`. So the fallback only runs when that path is reached and finishes without throwing. If anything earlier in the try throws, the catch swallows it and the fallback never runs. Any sibling path that skips the try also leaves `_familyHash` null or empty. I'm moving the fallback after the enclosing block so it always runs once that block completes. The null-or-zero-count condition stays as it is, so a populated hash is never overwritten.

The second problem is in the selected-type handler. It calls `CollectorUtils.GetElement` on `_currentDoc` whenever an active document exists. In a family document, that project-oriented lookup probably doesn't fit. Adding `!IsFamilyDocument` to the existing guard skips that branch there and leaves project documents unchanged.

Tests should cover three cases. First, when the try block throws, `_familyHash` should still end up as the exclude-categories set. Second, selecting a type in a family document should not reach the lookup. Third, in a project document the behaviour should be unchanged.